The SequenceEditorControl sources have collected using directives over time that nothing in the files still needs. Examples are the ColumnManager, Plot, Gauges, ReportFormula and Logging namespaces, and in one file the leftover Torrerix namespaces. This clutter hides the real dependencies of each file. It also ties the project to namespaces it no longer uses and makes later moves or renames of those namespaces harder. The wanted outcome is that every file imports only what it uses and still builds with unchanged behaviour.

This file imports a large set of Mivotor.Chromeleon namespaces that its code probably no longer references: ContainedObjects, DataTypes, Logging, both ReportFormula namespaces, ColumnManager, Gauges, Interpreter, the three Plot namespaces, ScrollMap, and Mivotor.Common.Tools. The same kind of leftovers sit in the sibling files of SequenceEditorControl. ColumnManager shows up in every one of them. One presenter file still uses Mivotor.Torrerix and Brimerel.Torrerix names in its imports, in its namespace declaration and in XML doc crefs, while its siblings live in Mivotor.Chromeleon. I am pruning the imports project-wide rather than file by file, so the dependency picture is consistent across the project.

I am deleting the imports rather than adding aliases or fully qualifying types. Nothing in these files should resolve through them, so qualification would add noise for no gain. The risks are extension methods and ambiguous type names. Removing a namespace can silently drop an extension method that a call relied on. It can also change which type a simple name binds to. I still need to check whether Mivotor.Common.Tools and the Plot namespaces supply extensions used here. The Torrerix file needs its namespace and crefs renamed too, not just its imports, so the doc comments still resolve. There is no behaviour to test. The real check is that the whole solution compiles without new warnings and that the existing sequence editor tests still pass.